Several methods in the mock OIB server store a result in a local variable only to return it on the next line. Examples are the service lookup by name and node, the SIPLACEProPath lookup, and the various GetServiceDescription methods. Analyzers flag this pattern, and it adds noise. Each method should return its value directly, with no change in behavior.

Today the lookup that filters RegisteredServices by ServiceName and reference equality on ConfiguredFactoryLayoutElement puts its ToList() into a local named results and then returns it. The SIPLACEProPath lookup does the same: it assigns subnodes.First().CustomAttributes?["SIPLACEProPath"] to val and returns val. The GetServiceDescription methods across the mock service classes also build a ServiceDescription into a local and return it right after. None of these locals is read anywhere else, so returning each expression directly keeps the same evaluation order and the same result.

I'm inlining the returns rather than suppressing the warning, because the change is trivial and keeps the code consistent across files. The edge cases stay as they are. Reference-only matching still means deserialized registrations never match. A missing SIPLACEProPath key still throws from the dictionary indexer. A null CustomAttributes still gives null. The single-subnode condition is unchanged. The existing tests should still pass without edits, and the endpoint Guid should still differ on each call.